Editing a student reply and saving it strips leading and trailing whitespace from the reply body, so intentional indentation or blank lines at the start or end are lost. Saved replies should keep exactly what the user typed, as the consultant reply edit pages should too.

The update handler reads the tBody TextBox from the edit item, takes the reply id from DataList1.DataKeys, and passes tbx.Text.Trim() to db.Student.UpdateStuReplyTran. The comment explains that the trim exists because the edit box content arrives prefixed with the page's output indentation (tabs). But Trim removes every leading and trailing whitespace character, not just those tabs. That changes the user's own content, which contradicts the comment's wish to save it unchanged. I will pass tbx.Text straight through. I won't narrow it to something like TrimStart('\t'), because that would still eat tabs the user really typed.

Dropping the trim only works if the edit template no longer puts indentation inside the TextBox value. Otherwise each edit-and-save cycle would add more tabs. I still need to check the markup for that. The ConsultManage and Consultant pages call db.Potential.UpdateReplyTran with tBody.Text.Trim() and get the same treatment. A test should save a reply that has leading spaces and a trailing newline, reload it, and confirm it comes back unchanged. It should also re-save with no edits and confirm the text does not grow.